The term update and mode update buttons on the batch term update page ignore the batch year chosen in ddlbatch. Both stored procedures run with no inputs, so the update is not tied to the selected batch. Both updates should apply to the chosen year.

Today both handlers call d2.update_method_wo_parameter with "proc_studenttermandfinancialyear_update" and "proc_studentmode_update". That helper only forwards to update_method_with_parameter with a null Hashtable, so no parameters reach either procedure. Whatever the user picks in ddlbatch never reaches the database. Each handler already has a `hat` in scope, which is probably meant to carry the selected batch. I will pass `hat` straight to update_method_with_parameter in both places. I need to check that `hat` holds the batch value under the name each procedure expects.

Since the parameterless wrapper exists only to produce this mistake, I am removing it from DAccess2. Any remaining callers then fail to compile instead of quietly running unfiltered, and I have to check other pages for callers and fix them.

The btnmode visibility still depends on the call returning 0. A test should select batch 2025, then click btnupdate twice and btnmode once. It should assert the TermName and Mode values per student, including one student in a different financial year.